The SQC mode saves a report for each series, but the terminal cannot print it. The stored record holds only an id and a timestamp. It keeps nothing about the batch, operator, product, planned count, start and stop times, mean, standard deviation, min/max, or the counts beyond T1/T2 above and below the nominal mass. A printout template has no variables to reach those values either. Operators need a printed SQC report with these fields, and the record has to carry them in the same order the PC side expects. Existing variable numbers, especially 398 and 399, must stay where they are.

The Vars table in this file maps numbers to formatter functions that printout templates reference as {n}. Slot 357 is the last numbered entry before the gap, and 398 and 399 are pinned at the end. The comment says 358–397 are empty and that growing the array must leave 398 and 399 in place. So the SQC report needs a block of new numbers, and it has to come out of that gap.

I'll use 360 through 374, fifteen contiguous slots. That leaves 358–359 free next to 357 in case the KTP group grows, and it leaves 375–397 free after the new block. I'll update the comment to name both empty ranges so the next person doesn't assume the whole gap is still open. Each entry gets the report title text plus a field label, the same two-text form some of the other entries use.

The variable functions will go in a separate partial of Var. They read a global current report, G.RaportSqc, and return an empty string when it is null. That way a template printed with no report produces blank fields rather than an exception. Operator and product are looked up by id and also degrade to empty if the record is gone. The dates follow the format string when one is given. The RaportSQC record itself needs the real fields: batch number, ids, times, statistics, and the counts. Its binary writer has to match the PC side's RaportSQCRecord order, which puts the times before the batch number even though the struct lays them out in a different order. The printer setup needs a default SQC pattern that references 360–374, with the unit variable {11} after the mass values.

A test should confirm that every number from 360 to 374 resolves to the intended function, and that 357, 398 and 399 are unchanged. It should render the default pattern with G.RaportSqc null and check that the output contains no exceptions or stray text. It should also check that the serialized field order matches the PC record.